Running heavy work off the game thread fails on runtimes that do not support asynchronous delegate invocation, so background database writes and similar jobs break. Starting a hard task should work everywhere, and callers that need no argument should not have to pass one.

Right now HardTask starts the work with action.BeginInvoke(hardTaskArg, null, null) and later hands the result to cb through action.EndInvoke(asyncResult). Asynchronous delegate invocation is probably unsupported on some of the runtimes we target, so the start throws or the work never runs. I want to start the work with Task.Run(() => action(hardTaskArg)) instead. Task implements IAsyncResult, so the asyncResult field and whatever polls it for completion can likely stay as they are, though I should check how isDone reads it.

To get the result, I cast asyncResult to Task<object> and call GetAwaiter().GetResult(). Unlike .Result, this throws the action's own exception and not an AggregateException, which is closer to how EndInvoke behaved. I also make hardTaskArg an optional parameter of runHardTask that defaults to null, so callers can leave it out. A test should check three things: cb receives the action's return value, an omitted argument reaches the action as null, and an exception from the action comes out unwrapped.